The CDA obstetric-anamnesis form (CdaHospLanamObstetricanamnForm) and its sibling CDA forms still refer to names that no longer match the shared libraries. These are the PELVETEC resource namespace, the MergeOverwriteMode.BeState merge mode, and the FetchMode.Standart value. The forms need to build and run against the current resources and library enums, without changing how they look or behave.

Right now, when the user picks an entry, the form merges the returned entity into the selected one with MergeOverwriteMode.BeState, marks itself dirty and refreshes the list. The designer code loads the background image from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon and sets FetchMode to PriteTra.UI.FetchMode.Standart. The resources now live under the AKUZ.Client namespace, even though the form class stays in PELVETEC.Client. The library's vocabulary has changed too. I'm pointing the image at AKUZ.Client.Properties.Resources and using MergeOverwriteMode.Overwrite for the merge. For FetchMode I'm using Default, the same value the sibling forms now use.

I'm not mapping each old fetch mode one by one. Most sibling forms collapse to Default, but one that used NonLazy becomes Full, so I need to check each case rather than blindly use Default. The edit has to go across all the CDA forms, or the build stays broken. A test should confirm three things. The form loads with its background image. Picking an entity still overwrites the selection's fields, marks the form dirty and refreshes the list. Data still loads as it did before.